The comments in the favorites code call the favorites window "163", a bare number that means nothing to a reader. The FormRelease reference likewise carries a "012's" prefix. The comments should name the window by its real name so readers can find the code they point to.

FavoriteListDisplayControl's summary calls the favorites window "163". So does the comment beside the ShowDialog call, which says a saved edit shows in the list because 163's Edit button lists the favorites again. A reader has no way to get from that number to the FavoritesWindows project or window. The same number turns up in the note on imported namespaces, in the clsApplicationConfiguration summary and in FavoriteDisplayControl. FormSetSelectedItems uses a similar "012's" prefix on FormRelease.

This is a comment-only change, so behaviour stays the same. The SaveFavoriteCompleted check and the in-place replacement of the edited favorite keep their current logic. I'll replace "163" with FavoritesWindows in each place and drop "012's". Where the possessive reads badly, I'll rephrase, for example "the favorites window (FavoritesWindows)". There is nothing for a test to pin down. A repository search for remaining "163" and "012" references in comments still needs doing across the files I haven't touched yet.